When a remux batch job finishes in the settings window, the converted files' originals that are still waiting for a decision just stay where they are. Nobody asks what to do with them, so the library keeps duplicate copies. Once the job completes, the user should be asked a single time whether to move those originals into quarantine. Any file that cannot be moved should be reported rather than silently skipped.

Right now `BatchOperationQueue_JobChanged` only marshals to the dispatcher, sets `HasChanges` when the job is Completed, and calls `RefreshBatchJobs`. The report entries whose `MessageKey` is "BatchQueue.Remux.OriginalAwaitingDecision" get no follow-up. The event fires repeatedly for one job. If I checked `job.State` inside the dispatched lambda, several earlier notifications that run late could all see Completed and ask the question more than once. So I read the state into a local before `BeginInvoke` and ask only when that snapshot is Completed. Only the last notification for a job carries Completed, so the question comes once.

The new handler collects the awaiting entries. If there are none, or the user does not answer Yes to the YesNo box, it returns without doing anything. Otherwise it calls `RemuxOriginalFileService.MoveToQuarantine` with `job.LibraryRoot` for each entry and switches that entry's `MessageKey` to "BatchQueue.Remux.OriginalQuarantined", so the report shows the result. An IOException, UnauthorizedAccessException or InvalidOperationException on one file goes to `AddStatusMessage` and the loop continues, so one locked file doesn't block the rest. I need a "Settings.Batch.MoveOriginalsConfirmation" string that takes the count. The scanner must skip the quarantine folder, or moved files come back as new items. The queue test should check that a rescan adds nothing.